When the page size is built into the watermark configuration script, the width and height come out in the current thread's culture. On machines with a comma decimal separator this produces broken JavaScript and watermarks do not render correctly. Output should be culture-independent.

The code builds watermarksConfigurationJs by concatenating pieces from fsoxnl.jgnkqo with pageWidthMm and pageHeightMm. Plain string concatenation calls the numbers' default ToString, which uses the current culture. Under a culture such as de-DE a fractional millimetre value gets a comma as the decimal separator. Inside a JavaScript literal that comma reads as an argument or element separator, not as part of the number, so the page dimensions the script sees are wrong. The fix is to format both values with CultureInfo.InvariantCulture, which needs a System.Globalization using.

I prefer formatting each value explicitly over changing the thread culture around this block. Changing the culture has side effects and does not hold up under concurrency. Integral values format the same either way, so only fractional sizes were affected. The string.Format calls in the loop only insert the integer i, so they are probably fine, but other numeric interpolations in the same flow still need a look. A test should run under a comma-decimal culture with a fractional page size and assert that the script contains dot-separated numbers.